The query engine's parameter-binding method is misspelled as "AddParamter", and every data access class calls it under that name. The method should be spelled correctly, so the API reads properly and is easy to find. Lookups and deletes must behave exactly as before.

In this data access class, the check-action lookup and the delete both clear the engine's parameters and then bind pID through Engine.AddParamter. The same call runs through many other data access classes, such as the Anmelde, Sachverstaendige, Schadenarten, Bankkonto and User ones. It also shows up in at least one comment that names the method. The misspelling sits on the engine method itself, so I rename it there and update every caller together. I could keep a forwarding alias under the old name, but I would rather not keep the typo around, because nothing outside the project is likely to call it. I still need to check that.

The rename leaves behavior alone. The parameter names such as pID, pNAME and pSVCMNAME stay the same, and so do the SQL text and the order of ClearParameters before binding. A full build of the solution is the real test, because any caller I miss will fail to compile. Beyond that, a lookup or delete by ID should still bind and execute as it did before.